When the server level is not positive and chapter 0 of the tutorial was already opened on an earlier visit, the tutorial ends up with zero goals and no available chapter. Chapter 0's goals should count every time, opened before or not.

In the branch for a non-positive serverLevel, the loop over tutorialProgress only acts on i == 0, and only when tutorialProgress[0] is still -1. That one condition gates two jobs: opening the chapter (setting progress to 0 and raising needUpdateServerProgress) and counting it (adding totalList[0] to goalsCount and setting availableTutBigChapter). So on a return visit, with progress already at 0 or higher, nothing is counted. goalsCount stays 0 and availableTutBigChapter keeps whatever it held before.

I will split the condition. The i == 0 and level check alone will gate counting, and the -1 check will sit inside and only gate the opening and the save flag. That way an already-opened chapter does not trigger a needless server update. Other mini-games share this loop with their own flag names, so they need the same fix. A test should run with progress at -1 and at 0 or higher, and check goalsCount, availableTutBigChapter and the save flag in each case.